The gold reward code after a survivor run wraps the result of Random.Range in an (int) cast, even though the integer overload already returns an int. We want this redundant cast gone, with gold payouts unchanged, to keep the code readable and consistent with similar cleanups elsewhere.

Each score bracket computes tempGoldCount from Random.Range with integer arguments, which picks the int overload with an exclusive maximum. The (int) cast therefore does nothing. The modulo also changes nothing, since Range(2,4) yields 2 or 3, Range(1,3) yields 1 or 2 and Range(0,2) yields 0 or 1. I will drop only the cast. The arguments must stay integer literals: making them floats would switch to the float overload, which has an inclusive maximum and returns a non-integer value. I leave the modulo alone to keep this a pure cleanup.

The same kind of cleanup applies in a few other places. The casts to double inside System.Math.Round can go, because a float argument converts to double implicitly and still binds to Round(double, int). The casts on CashAward and on QualityType, where it is used as an array index, are probably redundant too. I still need to confirm that both fields are already int, because an enum index would not compile without its cast. A test should check that each score bracket still pays gold in the same ranges, and that the project compiles without any change in overload resolution.